The FTP connection class that runs commands on a background message thread uses names that do not say what they are for. The monitor that the caller waits on until a command finishes is named as though it guarded debug logging, even though it signals completion. The loop variable holding the current command has an awkward "pointer" name. Each message handler also declares a local cast of the sender that is never used. This makes the waiting logic harder to follow and invites mistakes. I want the names to match their purpose and the dead locals gone, with behaviour unchanged.

Right now the execute path enqueues a command under _PipelineSyncObj and releases it. It then locks _DebugLogSyncObj and loops on Monitor.Wait until command.IsComplete is true. MessageThread dequeues each command into a local called commandpointer and attaches OnCommandMessageSent and OnCommandMessageReceived. It calls Execute with the socket, timeout, default command encoding and FTP environment, detaches the handlers, and then does Enter/PulseAll/Exit on _DebugLogSyncObj. The loop runs until the command's ClosesConnection is true. Both message handlers also pulse that same object after appending to _MessageLog, writing to _DebugLog and raising the public event.

The object has nothing to do with the debug log. _DebugLog is a separate field assigned from the constructor's debuglog argument, and its logging calls are not made under this lock. The object's only job is to wake callers waiting for command completion. Its name makes a reader think logging is serialized here, and it sits next to _DebugLog, which is confusing. I am renaming it to _CompletionSyncObj in the field declaration, in the constructor where it is created, in the wait loop, and at every pulse site. That is one lock on the waiting side and three pulse sites: after Execute in MessageThread and in each of the two handlers. If any site were missed, the code would not compile, or, worse, it would wait on one object while another is pulsed. So all of them must change together.

I also considered splitting into two objects, one for completion and one for per-message wakeups. The waiter only checks IsComplete, though, so the pulses from the handlers are just extra spurious wakeups that the while loop already handles. Splitting would add risk and no benefit. Keeping one monitor under a truthful name is the smaller change.

The loop variable commandpointer becomes command. C# has no pointer here, so "pointer" misleads. The handlers take a parameter already named command, but that is a different scope, so there is no clash. The line FtpCommand tmp = (FtpCommand)command; in each handler is never read, so I am deleting it. The only thing it could do is throw if the sender were not an FtpCommand. These handlers are only attached to FtpCommand instances in MessageThread, so that throw could probably never happen. Dropping it does not change observable behaviour.

This fits with renames in the files around it. The client class is giving _DebugLog, _Builder and _MessageLog names that match their properties, and the file-info class is renaming Exists0, WriteTo0 and ReadFrom0 to ReadListEntry, Download and Upload. None of those touch this class's private members, so nothing outside needs updating for my renames, because the fields are private. I will still search for any reflection or string-based access to _DebugLogSyncObj just in case.

For tests, behaviour must be identical. A caller executing a command should block until IsComplete is true and then return. The MessageSent and MessageReceived events should still fire in order, and _MessageLog should still collect every message. A command whose ClosesConnection is true should still end the message thread. A simple run that executes several commands in a row and then a closing one, and checks that each call returns only after completion, would pin this down.